Touching the right side of the screen does nothing while the car is in its LeftMove state. So a player rolling left cannot use a right touch to brake or turn around, though right touches work from RightMove, Normal and Init. Separately, the half-force rule keyed on MaxSpeed probably never applies to real cars. It should cover cars whose MaxSpeed is 3 or less.

In the touch handler, a touch whose x is past LeftOrRightScreenPos only enters the right-side branch when carstate is RightMove, Normal or Init. The comment inside already says braking on a right touch happens only when the car rolls left faster than 1 unit/s, which presumes the branch can be reached while moving left. With LeftMove excluded, the most likely case for that brake is cut off. I'd rather add LeftMove to the existing condition than write a separate LeftMove path, so the speed check inside still decides whether to brake. A test should start the car rolling left in LeftMove, touch right, and check for braking. A slow left roll under 1 unit/s should still not brake.

The second guard sets WheelForce to MaxForce / 2 when MaxSpeed is at most -1. That is probably never true for a configured car. Changing the bound to 3 makes the guard apply to cars with a MaxSpeed of 3 or less. The test tractors use MaxSpeed 8, so they should keep full force, while a MaxSpeed of 3 should get half.